Each test class in the game's test suite keeps its own copy of small lookup helpers: one checks whether a floating tip is on screen, others find an object by path or read its text. Each copy matches tips in a slightly different way. In SpendingTests, the tip check looks for a "Text" object under a parent whose name starts with "MessageTip". The tests should share one consistent way to read on-screen tips and look up objects, so that a tip check means the same thing in every test.

Right now SpendingTests has its own `Tip(text)`. It scans `Host.AllObjects` for an active object named "Text" whose parent's name starts with "MessageTip", then compares that object's `Text.text`. EarningTests has a looser `Tipped` that accepts any active "Text" object. TaskTests has `Showing`, which matches any active Text component at all. These are three different ideas of what counts as a tip, and a loose match can pass on a label that only happens to hold the same words. `GameRun` already has `Tips()`, which collects the floating tips by their `TipItem` component. That is a more direct test of "this is a tip" than any naming rule. So I'll drop `Tip` and assert `Assert.Contains(text, GameRun.Tips())` for "未达到条件" and "解锁成功". A side benefit is that a failing `Contains` lists the tips that actually showed up, where `Assert.True` only reports false.

The same cleanup affects the other test classes. SpendingShopTests calls `Tip` too and has to switch to `Tips()`. EarningTests uses path-based `Txt` and `Shown` lookups, so `GameRun.Find`, `TextOf` and `Shown` need to accept a path ending such as "row/child", because list rows share child names. TaskTests' `Showing` calls that really check tutorial labels rather than tips should assert on those specific labels. The `In<T>` helper in SpendingTests stays as it is, since it scopes its lookup by row. The existing assertions themselves should still pin down the same outcomes.